Starting the programmer with a config file that no longer exists should not crash. It should report a single "Config file: ?" error and open a new configuration. Reading a parameter from a unit that has gone must give 0, never leftover data from an old temp file.

Today the reader's isDTREX2GConfigValid calls File.OpenRead on the path without checking that it exists. So a start-up path that points at a missing .Dtrex2g file probably throws before any message appears. I am adding an existence check there. I am also giving the start-up code an explicit error-and-fallback path that calls createNewConfiguration. The extension match becomes case-insensitive at the same time. How the invalid-file branch words its message still needs a look, so that a missing file yields exactly one "Config file: ?" box.

In the test, I start MainForm with a path under WorkDir that is missing. I assert the only message is "Config file: ?" and that unsignedTextboxSystemID shows "1", the new-configuration default. For the device side, I delete the unit, then put 0x22 into a separate temp file. I assert that readParamFromTrex2G with that stale path, parameter 0x3409 and length 1, returns 0u, so a vanished unit is not read from a stale file.